In the ribbon setup code, every local that holds a `RibbonPaletteSet` is called `ribbserv`. The name reads like "ribbon service", but the value is the palette set itself, taken from `RibbonServices.RibbonPaletteSet` or cast from the event sender. That makes the initialize path and the created, loaded and unloading handlers harder to follow than they should be. I'd like these locals to have a name that says what they hold, used the same way in all four places. Behaviour, event wiring and comments should stay exactly as they are; this is a readability cleanup only.

Four places declare a local named `ribbserv`: the initialize path and the handlers `RibbonPaletteSet_Created`, `RibbonPaletteSet_Loaded` and `RibbonPaletteSet_Unloading`. In every case it holds a `RibbonPaletteSet`. Two of them read `RibbonServices.RibbonPaletteSet` and two cast `sender as RibbonPaletteSet`. Each one then does a null check and either calls `RibbonPaletteSet_Created` or `OnRibbonPaletteSetLoaded`, subscribes to `WorkspaceLoaded`, `WorkspaceUnloading` and `ContextualTabDisplayed`, or walks `RibbonControl.Tabs` to detach `Tab_Activated`. The name hints at the `RibbonServices` class rather than the object it holds, and that is the only problem. The logic itself is fine.

I'll rename the local to `paletteSet` everywhere. It matches the type and the handler names (`RibbonPaletteSet_*`, `OnRibbonPaletteSetLoaded`) and doesn't collide with anything in those scopes. I could also fold the `as` cast and null check into a pattern match, or merge the duplicate lookups. Both would change more than naming and invite review of behaviour, so I'm leaving the structure alone. Declared types stay as they are: non-nullable in the initialize path and nullable `RibbonPaletteSet?` in the handlers. The comments about the ribbon being created before Initialize ran, and about avoiding double `Tab_Activated` handlers, stay word for word.

Since these are method locals, nothing outside the file can depend on them, so no other code needs touching. I do need every use in each scope renamed, including the argument passed to `RibbonPaletteSet_Created` from the initialize path and the `RibbonControl` access inside the unloading loop. A missed use would simply not compile, so the build is the main check. I should also confirm the unloading handler's later lines, past the loop, don't still mention the old name.

No new test is warranted for a rename. Any existing coverage of the ribbon wiring should behave identically. That means handlers are attached once on creation, tabs are detached on unloading, and loading runs for an already-present ribbon. A full build plus a manual workspace switch in the host application is enough to confirm nothing shifted.